The test suite starts the KSDataSync program under mono in several places, and each place does it its own way. The paths, working directories, environment, port waiting and shutdown all differ. The face-lock HTTP test has its own launcher too. I want every test that needs the running program to start it, wait until it answers and stop it in one shared way. Then a fix to launching applies to every test, and the face-lock test no longer drifts from the others.

Right now the face-lock test builds its own ProcessStartInfo. It runs mono on the full exe path with TestDb.Root as the working directory and sets MONO_IOMAP. It then polls port 18000 with a TcpClient, up to 150 retries with 200 ms sleeps, and calls Kill in a finally block. Other test files have their own copies of the same setup: a ProgramProcess fixture inside the canteen tests, a RunningProgram class, and CommandTableProgram, each with its own launch code. The face-lock copy differs from them in small ways. It uses a different working directory, it does not redirect stdout, and it does not wait for exit after the kill. That kind of drift is how these tests end up behaving differently.

I'm turning RunningProgram into a shared ProgramProcess. Its constructor starts the program from a folder, defaulting to the build output folder on HTTP port 18000, and waits on that port through WaitFor. The face-lock test then only needs a using block around ProgramProcess, with the WebClient nested inside it, so the program is disposed after the requests. I'm not making this test a class fixture. It locks a device and checks BackMachine rows, so a fresh process per test keeps things simple. CommandTableProgram becomes a subclass that passes in its copied folder and port 18001. MegViiProgram reuses WaitFor.

One thing still needs a look. RunningProgram used to register E1001 in Enterprise and create vv_machines, and that setup is leaving the constructor. I have to confirm it happens somewhere else, because the face-lock test may depend on it. The test should still check that both identical posts return result true and that exactly one BackMachine row exists for msgid m-1.